Several identifiers across the game scripts are misspelled: the environment parent field in GameController, the ads manager's first-interstitial flag, the splash screen's no-alpha color, and the shop's character pref key prefix. The typos make the code harder to read and search. They should be spelled correctly, and the game should behave exactly as it does today.

In GameController the private Transform that holds environment elements is named enviromentParent. It is assigned from GameObject.Find("Environment") during setup and used as the parent when environment elements are created. Another method reads adsManagerScript.FirstIntersitialTimerAlreadySet before calling SetFirstInterstitialTimer. The property name is misspelled, and it sits beside a correctly spelled method, which makes the code awkward to search. The fix is a pure rename: environmentParent and FirstInterstitialTimerAlreadySet. The property is public on AdsManager, so its declaration and the setter inside SetFirstInterstitialTimer have to change at the same time as this caller. I will also clean up Splash's effectColorNoAlfa and CharactersShop's CHARATCTER_PREF_KEY_START while I'm at it.

The one rename that could matter at runtime is the shop constant. Only its identifier changes. Its value stays "character_", so saved unlock prefs keep working. The "Environment" lookup string also stays as it is. Nothing serializes these private fields, and the property is not persisted. A compile check is the main test. After that, a quick play session should confirm that shop unlock state survives and that the first interstitial timer still gets set.